The body and abstract checker tests pin their findings in a fixed order, and that order no longer matches what the checkers report, so the tests fail even though each expected finding is still produced. The expectations should follow the order the checkers report now, so these tests keep guarding the actual findings without false failures.

Both tests call Check.Findings and compare the result with Assert.Equal against an array. That comparison checks order as well as content. For zalsaRenBodyChecker the test expects the line-spacing finding on the English paragraph first and the 楷体 font finding second. For AbstractChecker it expects the "摘  要" content finding first and the bold finding second. The checkers, or the helper that collects their output, now report these pairs the other way round. I need to confirm that ordering in the collecting code before I rely on it. The messages and anchor texts themselves do not change.

One option is to make the tests ignore order. I would rather keep exact sequences. Order is what these tests observe, and the new layout and directory tests also assert exact sequences. So I swap the two expected entries in each test and leave the setup edits untouched. The test should still fix both the text of each finding and its position.